When a customer belonging to another shop is picked in the reading search (読み検索) dialog, the entry form can show an out-of-date name. If the other shop renamed the customer after the local copy was last synced, picking that customer again still fills the name box with the old local name, not the current web record's name. After a pick that brings back a shop code, the entry should show the name from the web record. Separately, typing a name whose matching customers are all hidden should be refused with the hidden-customer message and clear the code box, and a test should hold that in place.

In the search-button handler, when Global.HankyoCustomerCode is empty, the form puts frm.p_CusCode into txtCusCode and calls txtCusCode_KeyUp(null, null) right away. That loads the customer as if the code had been typed. Only afterwards, when frm.p_ShopCode is not empty, does it run the web customer lookup and sync the result into the local 顧客マスタ. So the fields are filled from the local row before that row is refreshed. On the first pick the local row may simply match the web row. On a later pick, after the other shop edits the name, txtCusName shows the stale value.

The fix is to change the order: run the shop-code lookup and sync first, then call txtCusCode_KeyUp, so the load reads the row that was just synced. I do not want to call the handler a second time after the sync, because that loads the customer twice. I also do not want to write the web name straight into txtCusName, because that repeats what the key handler already does and could drift from it. When p_ShopCode is empty nothing else runs between setting the code and calling the handler, so moving the call changes nothing on that path. The code after it, starting with the 90274 setting check, still runs after the handler.

For tests, I will extend the existing search-and-pick test. It updates the name through UpdateSQL_WEB to 青山 優子, searches アオヤマ again, picks the row with 店舗コード 0000001002, and asserts that txtCusName shows the new name. I will also add a test for hidden customers. It inserts two 緑川 customers with 未使用_FLG '1', sends Enter to txtCusCode through OnKeyPress, and asserts the exact hidden-customer message and an empty code box. The name-lookup path that produces that message probably needs a look to confirm that it covers this case.